The electrical probe blocks still pass the editor-type enum as the fourth argument when they set up the display of their Name, Frequency and SamplingTime fields. The display-attributes call now expects a plain number in that position, so these blocks need updating to build and keep showing the same fields.

Right now this probe's constructor calls set_display_attributes on Name, Frequency and SamplingTime with DisplayEditorType.TextBox as the fourth argument. The other blocks are moving to the current set_display_attributes signature, with named options such as suffix, and the fourth argument is probably an integer editor code now. That is why the enum value no longer fits. I plan to pass 2 in that slot. I still need to confirm that 2 is the code for the text-box editor, so the fields keep the same editor.

I'm keeping the full positional form rather than falling back to the defaults, as the discrete blocks do. The probes rely on explicit values: Name is visible with -1, and Frequency and SamplingTime are hidden with 2/2 and 2/3. I don't want to guess what the defaults would produce. The call order stays the same, so the display attributes are still set before SetColors and before the output stubs are recoloured. The sibling probe, whose name field uses 3 as its second argument, needs the same edit. A test should check that the probe builds, that Name is shown and the other two fields are hidden in their current order, and that the editor is still a text box.